Several controls in the client controls library refer to wireframe sources, string status codes and deferred-string statuses by member names that do not match the framework's current definitions. Each control uses its own spelling for the same thing (Object versus Display, Complete versus Done versus COMPLETE), so the controls no longer line up with the framework types and cannot be relied on to build or behave the same way. All controls should use the framework's own names, so wireframing, local-message handling and deferred-string updates keep working as before.

This control marks itself wireframed when it has no valid display value and clears that state once it has one. It tracks three separate flags: m_objectWireframe, m_objectAnimationWireframe and m_groupAnimationWireframe, chosen by comparing the incoming source against WireframeSource.Object, ObjectAnimation and GroupAnimation. In the status handler it branches on SSSC.SSSC_NONE to apply a local message and on SSSC.SSSC_INVALIDTRIG to call ShowInvalidDisplayValue. In the deferred-string callback it calls OnValueChanged only for entries whose status equals RequestDeferredStringStatus.Complete. None of these names match what the framework uses now, and sibling controls show the same drift with Display, Done and COMPLETE. That rules out a local alias or a per-control workaround. The fix is to point every control at one set of names: ObjectConnectionWireframe, ObjectAnimationWireframe, GroupAnimationWireframe, SSSC.Success, SSSC.LocalMessageNotFound and RequestDeferredStringStatus.InitialStringReturned.

The renaming has to keep the meaning of each branch. SSSC_NONE was the "no error, use the message" case, which matches Success. SSSC_INVALIDTRIG was the case that leads to ShowInvalidDisplayValue, and I am mapping it to LocalMessageNotFound. I should still look at the framework's SSSC definition to confirm that no other code that used to land in that branch now falls through to the final else. The same goes for InitialStringReturned. It replaces the "string already available" status, and any later updates still arrive through the string-update handler. I should check that no other status value also needs to call OnValueChanged.

For wireframing, the fields and the logic in EnableWireframe and DisableWireframe stay exactly as they are. Only the enum members compared against change. The connection-based source now goes by ObjectConnectionWireframe everywhere, including the control that used Display for its parent-display source. That keeps all controls writing to the same m_objectWireframe flag through the same member. Animation sources stay independent, so a good display value still clears only the connection source.

Other controls need the same renames, and one of them also switches RequestDeferredStrings from ref to out arguments. This file's callback receives arrays instead of calling that method directly, but any caller of it elsewhere probably still needs a look. Tests should check four things. A valid display value disables only the connection source and leaves animation wireframes alone. A missing value re-enables the connection source. Success with a local message updates the displayed text, and LocalMessageNotFound shows the invalid-value display. Only entries returned as InitialStringReturned reach OnValueChanged, with the right PN and S.